The StatCom instrument code is full of casts that do nothing. Module accessors and app lookups are cast to the type they already return, and attribute arguments are cast to the type they already have. These add noise and hide the casts that really matter. Remove the no-op casts and leave behaviour exactly the same.

In this file, UpdateKnobsAndMetersPosition and OnButtonShowConnections both cast LVStatCom.GetApp().Module to LVStatComModule. The same expression appears in other files and is assigned straight to an LVStatComModule there. That assignment only compiles if Module is typed LVStatComModule on what GetApp returns, so the cast is a no-op and I can drop it. I keep the cast of ModuleForm to LVStatComModuleForm because it narrows the type and can throw. Dropping it would not compile.

The same cleanup runs through the sibling files. There I remove the LVApp and LVStatCom casts on GetApp(), the LVForm cast before mHelpProvider, and the int casts in the Validation and Step attributes. Each removal only compiles if the expression already has the target type, so a clean build is the main check. No runtime test should change. A quick run that opens the connections window and moves the knobs would confirm nothing shifted.